Two of the mini-games, the shadow-matching game and the picture-and-word literacy game, have no automated tests. Nothing checks that a piece dropped on the wrong spot is refused, or that the round ends with the scores window once every piece is placed correctly. A regression in either game would only be caught by someone playing it by hand. I want end-to-end tests for both games that play through a wrong drop and then a full correct round, using the same test harness as the other game tests, so that these rules stay fixed.

The existing game tests start a server with World.Play, open a mini-game with OpenMiniGame, and drive it through Player.Command. They use "call <path> <method> <arg>" to invoke methods on scene objects and "wait" to let time pass. Player.Screen is then checked for what is visible. I can drive both new games the same way by calling OnDragDropRelease on a drag item and passing the path of the target container. That is the same thing a real drop does, and it avoids simulating pointer movement.

For LookingShadow, the active question is game.nowInitQuestion's ShadowQuestion. It holds dragItemList and containerList, and a match holds when the sprite2D names are equal. I pick an item whose sprite name differs from the first container's. After the drop I assert that isRight stays false and that the item is reparented back under the question's transform. Then, for each container, I drop the item with the matching name, assert that all containers are right, wait 3, and expect "ScoresWindow(Clone)" on the screen. Finding matches by name instead of by list index keeps the test correct if the lists are shuffled.

InterestingLiteracy seems to need an intro before items can be dragged, so I wait 8 first. That length is a guess and still needs to be checked against the game's timing. Each container carries its own dragItem and an item.type. A wrong drop takes the dragItem of a container whose type differs from the first one's, so the test depends on the round having at least two types. After the wrong drop, each container gets its own dragItem. The 3-second wait before the scores window matches the other test, and both tests stop the server at the end.